The Snap and Post fragment is hard to read and fragile in a few places. It selects its left-menu entry and records the last selected section with a bare number 9, so nothing ties it to the menu definition. If the menu order ever changes, the highlight and the restored section will silently point at the wrong item. The image upload code also has redundant parentheses and a result variable misleadingly named `exception`. Please tidy this module so the menu section is named rather than numbered and the upload code reads clearly. User-visible behaviour must stay exactly the same.

Right now `OnActivityCreated` calls `SelectLeftMenu(9)` and sets `HomePage.LastSelectedSection = 9`. The shared menu already has `Shared.Menu.MenuEnum` with a `SnapAndPost` member. I'll pass `(int)Shared.Menu.MenuEnum.SnapAndPost` in both places so the fragment follows the enum. Both calls take an int, so a cast is the least intrusive fix. Changing `SelectLeftMenu` or `LastSelectedSection` to take the enum would ripple into every other fragment. The one thing to confirm is that `SnapAndPost` currently evaluates to 9. If it doesn't, this cleanup would quietly change which menu row is highlighted. A test, or a quick check, should assert that the cast value equals 9.

The rest is cosmetic. `NewInstance` builds a local only to return it, so I'll return the new fragment directly. The calls to `TaskHelper.GetResult` wrap the service task in an extra pair of parentheses, in `AddListing`, in the per-photo `ListingImageAdd` inside the upload loop, and in the separate upload helper, and I'll drop those. In the loop, the awaited `ListingImageAdd` result is stored in a variable called `exception` even though it is a result wrapper, and its `IsException` is what triggers the warning log. I'll rename it to `imageResult` so the condition reads correctly. The logic and the log messages stay untouched.

The same cleanup is going through the sibling Snap and Post files: unclear names like `late`, `nonono` and `resultMech` become descriptive ones. Redundant `IPropertySearchService` casts on `ServiceHelper.Service` go away, and the magic `SetLayout(-1, -2)` becomes `MatchParent`/`WrapContent`. Removing those casts probably relies on `ServiceHelper.Service` already exposing those methods, which the build will confirm. Nothing here alters control flow, so beyond the menu-index check, a compile and a manual snap-and-post upload is enough.